The voice-level summary logged after a recording does not build, because it treats the level's values and its speech and quiet checks as calls. The build needs to pass, and the log must still report speech time, levels and the QUIET/ok verdict.

Right now `VoiceLevel` exposes `HasSpeech` and `IsQuiet` as expression-bodied properties. `HasSpeech` requires `SpeechSeconds` to reach `MinSpeechSeconds` and to be at least `MinSpeechRatio` of speech plus steady time. `IsQuiet` adds the condition that `SpeechLevelDb` is below `QuietThresholdDb`. The logging in `ScreenRecorder2` invokes everything with parentheses, including the record's positional values like `SpeechSeconds` and `SpeechLevelDb`. C# rejects invoking a non-method member, so that call site breaks.

I'll fix this from both sides. The positional record members stay properties, and the log line reads them without parentheses. `HasSpeech` and `IsQuiet` become methods, because they are threshold judgements computed from the data rather than stored values, and the log already calls them as methods. Any other code that reads them as properties probably also needs updating, and I still need to search for it. The logic itself does not change. A test should pin down the inclusive bounds: speech exactly at `MinSpeechSeconds` counts, 4 s of speech against 5 s of steady tone passes the ratio, and `IsQuiet()` stays false when there is too little speech, however low the level.